The importer for the old diary format no longer builds. It still uses the old member names of DiaryItem (date, title, tags, content, created_date) and the old Diary calls (set_diary_id, diary_title, add_article, setup_calendar, the reserve_* methods), and those names have since been renamed. As a result, users cannot bring an old-format diary into the current version. The import should work again against the current model. Each entry's title, tags, body and creation time should be carried over, entries should stay sorted by date, and the diary should be written to the chosen destination with its title.

The importer reads the old file line by line. A date marker starts a new DiaryItem. The ctm, tit and tag markers set the creation date, title and tags, with HTML decoding applied to the text fields. A con block collects the body until it ends, and only then is the item added to the list. The list is then sorted by item date, and that sort is not stable. The import routine builds a Diary, adds every item, and runs the calendar, cache, article and data save steps. All of this targets names that the DiaryItem and Diary classes no longer have, so the importer is simply out of step with them.

I want to keep the parsing and its quirks exactly as they are, and change only the accessors. On DiaryItem, date becomes Raw, content becomes Content, title becomes Title, created_date becomes CreateDate, and tags becomes Category. Category is a semantic rename rather than a case change, so the old tag line now feeds the category field. On Diary, the header title is now Title. set_diary_id maps to SetFilePath and add_article to AddDiaryItem, which no longer takes the leading 0 argument. The four finishing steps become FindMinmax, DistillCategoryData, SaveDiaries and Save, in the same order. I am choosing this mapping over rewriting the importer to go through a loading path, because the existing flow already matches what a fresh Diary needs, except that it never calls Initialize, which prepares a never-saved diary for its first save.

One point needs a look. The constructor leaves year and month at -1, and SaveDiaries is documented to do nothing until a month has been loaded. I should confirm that AddDiaryItem loads the month so that the imported entries are actually written. A test should import a small old-format file containing several dates and one entry that has no con block. It should check that the dropped entry is absent, that titles, categories, contents and creation dates survive decoding, that the items come out ordered by date, and that the saved diary reopens with the expected title.